When the program runs inside the test runner, its My.Settings do not behave as they do in the real program. Mono's settings provider finds no entry assembly, so it treats System.dll.config as the program's config. The tests therefore cannot check what the program reads from ZalleNo.exe.config or what it saves there. For example, a test cannot show that closing the window persists AutoPost and PostInterval.

Under the test runner, settings should load from and save to the program's own ZalleNo.exe.config, as they do in a normal run. Tests that supply setting values should still be able to override them.

Separately, dialog handling needs a fix. When a test acts on a modal dialog, the test harness should not close that dialog afterwards, because the dialog may be finishing its own close asynchronously.

Today the `Form1Driver` constructor sets the current directory to the base directory. Only when a settings dictionary is passed does it look up `ZalleNo.My.MySettings.Default` and overwrite values in memory. The old doc comment says the designer defaults are kept because no .exe.config is found.

The provider is really reading System.dll.config, so a save during the test goes there. As a result, a test that clicks `btnClose` and then inspects the settings learns nothing about what the program would actually persist.

I want the provider itself pointed at the right file, not more in-memory overrides. The `Default` instance holds a single provider. Its internal `impl` object builds an exe map in `CreateExeMap` and keeps it in `exeMapCurrent`. If I call `CreateExeMap` and then set that map's `ExeConfigFilename` to the full path of ZalleNo.exe.config, both loads and saves go through the program's own file. This reaches into Mono's private fields by name, which is fragile. Still, it is the one place where the config path is decided, and it keeps production code untouched.

To do this, I move the lookup of `current` out of the `settings IsNot Nothing` branch, so it always runs. The dictionary overrides stay, and they are applied afterwards on top of what the file provides. `Path.GetFullPath` resolves against the base directory I just made current, so the order of those calls matters. In the window test, after `btnClose` I call `Reload()` on the settings before asserting that AutoPost is false and PostInterval is 25. That way the assertions check what was saved to the file, not what was left in memory.

The second problem is in `Raise`. At present it runs `answer` and then closes the dialog if it is still visible. That breaks once `frmLookup`'s double-click handler queues `btnOK_Click` through `BeginInvoke` to avoid Mono's DataGridView touching a disposed handle. If `Raise` closes the dialog right after the double-click, the queued OK click probably never gets to set txtDbName.

So now `answer` alone acts on the dialog and is responsible for closing it, and `Raise` closes the dialog only when no answer is given. This also lets the database test drop its workaround that caught `ObjectDisposedException` after the double-click. The lookup test that only reads the grid now has to call `dialog.Close()` itself. I should check every other caller that passes `answer` and make sure each one closes its dialog, or the modal dialog may stay open. The tests should pin down that the double-click fills txtDbName with "SampleData", and that the settings survive a reload from the real config file.